When a player has a chat nickname but no stored user id, chat gets id 0 for them. Such players should get a real, non-zero id that stays with them from then on, so chat identifies them consistently and keeps their nickname across reopening chat and restarting the game.

Today `GetUserNameToChat` returns the user's name and casts `user.user_id` to int for the id. A player who sets a nickname but never received an id gets 0, which the summary documents as "none". Chat then cannot tell such players apart. I add the id inside this method rather than in the chat code, because this is the single place where chat reads both values. When the name is non-empty and `user_id` is 0, I store a random value from `System.Random.Next(1, int.MaxValue)` on the user. That value is never zero and fits the int cast. A null user yields an empty name, so the check never touches `user`. An existing id is left alone. Collisions between random ids are possible but unlikely.

The id is only kept if the user record is saved. I still need to check that the user object gets written out after this call. Otherwise a new id would appear every session. I also update the method summary to describe the new behaviour. A test should enter the nickname "Jelly", close chat with Escape, and reopen it without the nickname popup appearing. It should then restart the game, reach the lobby joined to a channel, and confirm the user name is still "Jelly".